When the digital-input page is opened read-only, only the Log column is locked. Users can still rename channels and change their format, which changes a configuration that is meant to be view-only. In read-only mode, the Name and Format columns should also be locked.

Today the DIPage constructor takes a `ro` flag, and binding sets `colEnabled.ReadOnly = _readOnly`. That is the Log column the summary comment describes. `colName` and `colFormat` are bound to the adapter's Name and Format properties, and nothing locks them. Edits in those cells probably flow back into the `USB1616LGRConfig` behind the page. I will follow the existing per-column pattern and set `ReadOnly = _readOnly` on both columns next to the `colEnabled` line. I prefer this to making the whole grid read-only because it matches how the code already handles the flag and keeps the change small.

The summary comment for the constructor has to be updated to name all three columns. The sibling pages need the same treatment: the other DI-style page gets Name and Format, and the AI page gets `colName`. Format is a combo column that shows each format's Name and stores its Code, so locking it should stop the drop-down from changing the stored code. A test should build the page with `ro` set to true and check that Log, Name and Format all report read-only. With `ro` false, all three should stay editable.